Opening the skill-refresh activity or the lucky-cat ("miao miao zhao cai") activity more than once in a session makes progress count too many times. Each extra time the setup runs, a skill rotation or a draw is counted again, so stoneCount and the skill rotation tally grow by a multiple. Players end up with progress they did not earn. The setup should be able to run any number of times while every rotation or draw is counted exactly once.

At the end of the skill-refresh setup, the code sets dropId and count on each control and then subscribes SkillRefCallBack to GameCards.Instance.gameRotateSkillOKCallBack with +=. The lucky-cat setup does the same thing: it subscribes MiaoMiaoOneCallBack and MiaoMiaoSomeCallBack to the once and multi callbacks on GameLuckyCat.Instance. The comments already say these methods must run only once per session. Nothing enforces that, though. Each repeated call stacks another copy of the handler on the singleton's delegate, so one event fires the counter several times.

I could add a "subscribed" flag to the class. But a flag is separate state that can drift out of step with the delegate, and it would also need resetting. The simpler fix is to remove the handler with -= just before adding it with +=. Removing a delegate that was never added does nothing, and removing the same method on the same instance takes off one earlier copy. So after every call exactly one handler is attached. I need to do this for all three events, and I'll rewrite the comments so they describe this behaviour.

One edge case remains. If several GameActivities instances exist, each one still subscribes its own handler, because delegate equality checks the target object. That is probably fine here, but I should check whether these objects are ever recreated without being unsubscribed. A test should call each setup method several times, raise the event once, and check that the counter moves by exactly one step.